The game model cannot tell which level the player reached last: the lookup for the last played level always comes back empty. Also, when more titles are loaded than levels exist, the extra titles stay in the list and point at no level. The player should be able to resume where they left off, and every listed title should match a real level.

FetchLastLevelInfo in GameModel returns null unconditionally, so anything that wants to resume or highlight the player's furthest level gets nothing. I want it to scan levelInfos.data and keep the entry with the highest level number for which GetLastSubNum reports more than zero, meaning at least one subject in it has been passed. Comparing on info.level, and not on array position, means the order of the data does not matter. If levelInfos or its data is null, or no level has progress, it returns null. Callers probably already handle null, since that is all they get today.

FormateLevelInfo already returns early when either side is missing or the lengths match, and otherwise does nothing. I handle only the case of more titles than levels, cutting arrTitles down to levelInfos.data.Length with Array.Resize. That needs the System namespace in scope, which still needs a check. With fewer titles than levels I leave things as they are, because making up titles would be guesswork. Tests should cover three cases: passed levels in unsorted order, no progress giving null, and too many titles getting cut to the level count.